Dates bound through the DateTime converter show the sentinel DateTime.MinValue as a real date whenever a record has no date set. Users see a meaningless "0001-01-01"-style value instead of nothing. An unset date should display as empty text, with every other date formatted as it is today.

Right now DateTimeConverter passes non-DateTime values through unchanged. Any DateTime it formats, using the converter parameter as the format string, or the default ToString when the parameter is null or empty. The model apparently uses DateTime.MinValue to mean "no date", probably because the property isn't nullable. The converter has no notion of that sentinel, so it formats year 1 like any other date and the UI shows it. Making the properties nullable would be cleaner, but that touches the model and every binding. Checking for MinValue in the converter is local and fixes every view that already uses it.

The check goes after the type test and before the format is applied. MinValue then yields an empty string whatever the parameter is. I compare with ==, which ignores Kind, so a MinValue of any Kind counts. The summary comment should state the new rule. A test should pin down four things: MinValue gives "" with and without a format, an ordinary date still formats as before, and non-DateTime input still passes through unchanged.